The time-limited camp event and the dungeon entry have no tests. Worse, the event cannot be reached when the tutorial is off: clicking TimeCamp on the main screen disables the button and waits for a guide step that never comes. Tests should drive these screens as a player would. They should check that the camp's welcome pays offline output at the rate for the player's level. They should check that the event's stage follows the levels passed and that the camp's sub-screens open without errors. The dungeon should offer the right next level and its rewards, and stay shut below checkpoint 9.

In UIMain's TimeCamp handling, the else branch always calls GuideManager.Inst.EnterGuideOnce(31), then sets _next to false and makes the Main/Top/TimeCamp button non-interactable. That assumes guide 31 actually starts and will later carry the player into the camp. When guides are off, nothing does. The button goes dead, and a test clicking TimeCamp never reaches UITempCamp. So I change that branch to lock the button only when EnterGuideOnce(31) reports that it entered the guide. Otherwise the click goes straight on to the event. That is the smallest fix that keeps the guided path as it is. The other option is to force the guide on in tests, but then the tests would exercise the tutorial instead of the event.

With that fixed, I add tests to the existing test class beside Scratch. They reuse the GotOn helper and GameRun's Play script of ticks, clicks and tree dumps. I name the paths once as constants: TimeCamp on the main screen's top bar, LevelBtn in UIMain2's bottom bar, instancePortBtn on UILevel, and the UIInstancePort window under the High layer. Several tests walk the same routes, so this keeps them readable.

For the welcome payout I use level 3 with 120 offline minutes. TempcampOutput gives level 3 a rate of 30 a minute, so the welcome should show +3,600 and the head 30/m. After collecting, the money shown should be 4,600, the 3,600 on top of the 1,000 held. I also assert that the Loading layer ends up empty, because the welcome must close after the reward is taken. The stage test runs two cases, levels 1 and 5, and expects 0/5 and 4/5 in both the title's MultiText and the schedule's txt1. TempCampAchievement.rewardLimit should set the stage, and an off-by-one there would show at both ends. The screens test clicks shop, science, task, VIP, slot machine and card from UITempCampMain. It checks that each window is in the tree and that no [Exception] appears. It also pins the shop's free slot coins at 3 a day.

For the dungeon I set the server's DeId to 2, meaning two levels passed. The entry should offer level 3 with its first-pass reward not yet taken, and show 3/3. Pressing AddButton must not go past one beyond the unlocked level, so it stays at 3. RedButton should step back to level 2, which is marked ReceiveSuccessfully. I split the output on "Level" lines to check each dump separately. After ConFirmButton the port window should be gone from High. Nothing in the tests picks up the scene load that follows, so I only check that the window closes, not that a scene arrives. A second test sets CheckpointId to 5 and expects no UIInstancePort at all, because the dungeon opens only from checkpoint 9.

The tests lean on the fake server knowing these endpoints and tables: TempcampOutput, the achievement limits, and the dungeon's DeId and rewards. Those probably need a look or small additions in the server side as well. The exact tree text, such as how the welcome value is formatted and how the title's MultiText renders, is matched literally. So I confirm each assertion against a real dump before trusting it.

To get those dumps quickly I keep the Scratch test, which reads commands from a file. I set DeId to 2 there while exploring the dungeon. It is a scratch aid only, and the real dungeon test sets the state itself.